When a player earns grenades back as a reward, the new count should both show up in the player's grenade ammo and be kept in the saved weapons data. Today no test checks this. A reward could update the ammo without persisting it, and players would lose the grenades after a reload.

The existing test `EachThrownGrenadeHitsAndSpendsOneGrenade` starts with three grenades in `PlayerBinaryDataManager.WeaponsData.Grenades`. It throws grenades by pressing Space and running the engine, then checks that `player.Grenade.Ammo` drops to 1 and that no errors were logged. It never checks that the count holds up after a reload, and it never covers grenades being given back through `player.RewardGrenades()`. I'm extending this test rather than writing a new one because the state is already set up: a player with a known, partly spent grenade count. I'm renaming it to say the grenades are "saved".

From 1 left, I expect a reward to bring ammo to 4, which probably means the reward adds three. I need to check that against `RewardGrenades`. After `PlayerBinaryDataManager.Reload()`, the stored grenade count should also be 4. That pins down that the reward writes through to the binary data and doesn't only change the in-memory weapon. The errors list should stay empty through all of it.